The WithinClementini spatial relation is sent to the tool as "WITHIN_CLEMENTIN", without the final "I" that the other "_CLEMENTINI" names use. The tool probably does not recognise that misspelled value. The value sent should be "WITHIN_CLEMENTINI" so that selecting this relation works.

The enum member WithinClementini = 9 has a Display Name of "WITHIN_CLEMENTIN". The doc comment says this Name is what gets sent to the tool, and it notes that the spelling differs from the other "_CLEMENTINI" names. That is almost certainly a typo, not an intended special case. The fix is to correct the Display Name string and rewrite the comment so it no longer calls the odd spelling deliberate. I keep the numeric value 9 and the member name so anything stored or compared by value is unaffected. The Description also stays "完全被包含".

Anything that matches on the old "WITHIN_CLEMENTIN" string, such as saved settings or parsing code, would need to change too. That still needs a search across the project. A test should check that WithinClementini's Display Name is exactly "WITHIN_CLEMENTINI" and that its integer value is still 9.